Several client screens in the report and service-ticket code name their lookup dictionaries with a misspelled "Loockup" prefix, and naming is inconsistent. One level lookup is suffixed "Id" although it maps ids to level records. One variable called a "center" lookup actually holds a single sub-branch. Sibling code already uses the correct "Lookup" spelling, so these names make the code harder to search and read and suggest the wrong meaning. The misspellings and misleading names should be corrected everywhere they appear, with no change to how any screen loads or fills its data.

In this file the action delegate builds three lookups up front from SharedData: employees via LookupEmployee, states via LookupState, and levels via LookupLevel. They are held in locals spelled LoockupCreatedBy, LoockupState and LoockupLevelId. Further down, inside the data block, a dictionary of ERP_SubBranch keyed by Id is filled from db.ERP_SubBranches with Add and stored in LoockupSubBranch. The loop over list_service then uses these to set BranchName, CoordinatorName, ReturnByName, ReceptionName, TechnicalName, LastStateName and LevelName. The product dictionary in the same loop is already spelled LookupProduct, so this one method mixes both spellings.

Nothing is functionally wrong. The problem is purely the names. "Loockup" is a typo that defeats a search for "Lookup". LoockupLevelId reads as if it holds ids, yet it maps a level id to a record with a Name. I am correcting the prefix to "Lookup" on all four locals. The level dictionary becomes LookupLevel, which matches the SharedData method it comes from and the name another screen already uses for the same call. I considered LookupLevelId, but no other lookup carries a key suffix, so it would stay the odd one out.

The same misspelling exists in sibling files. Fixing it only here would leave the codebase inconsistent, so I am renaming LoockupSubBranch there too. One of those files is the one that already has a LookupSubBranch dictionary. In it, a local called LoockupCenter holds the single ERP_SubBranch fetched from LookupSubBranch[service.BranchId]. Renaming that to LookupCenter would keep the wrong meaning: it is not a lookup and not a centre. So I am naming it subBranch, since it is one sub-branch whose Code, CenterId and ERP_Center.Name are read.

The main risk in a rename is a collision or a missed reference. In each method I need to confirm that the new name does not already exist in an enclosing or sibling scope. This matters most here, because LookupProduct already exists in this method, and in the files where LookupLevel and LookupEmployee are already declared. It also matters inside lambdas such as the ForEach that calls Add, since they capture the outer variable. Every use in the loop body has to move together, including both the ContainsKey guard and the indexer on each line. The compiler will catch any that are missed, but a search for "Loockup" across the client project afterwards is the quicker check. It is probably worth doing that search anyway, in case other files carry the typo.

Behaviour must stay exactly as it is. The Trim calls, the ContainsKey guards, the Add that throws on a repeated Id, and the unguarded sub-branch indexer all remain as they are. The explanatory comments around them already describe behaviour rather than names, so they need no edit. Whether the branch indexer should be guarded like the others is a separate question that I am not mixing into this rename.

There is no new logic to pin down. The useful check is a regression one: build the project, then load this list and the sibling reports against the same data. A test should confirm that BranchName, the coordinator, return, reception and technical names, LastStateName and LevelName come out identical to before. On the other screens, BranchName, CenterId and CenterName should also be unchanged.